Equipment skills that boost attack or defense for words of 4, 5 or 6 characters have no effect. Only the 7-to-10-character word-length targets count toward attack/defense bonuses. Skills aimed at these shorter lengths should work the same way as the longer ones.

In EquipmentManager, the AttDefTargets array lists which SkillTarget values count toward attack and defense bonuses. It covers the short, middle and long word groups, the character-type targets, even and odd words, and exact lengths Word7 through Word10. Word4, Word5 and Word6 are missing. A skill aimed at one of those lengths is probably skipped wherever this list filters eligible targets, so such equipment does nothing. The simplest fix is to put those three values into the array next to Word7, in ascending order. I would rather not add a separate special case somewhere else.

AttDefDmgTargets comes right after it and probably has a similar length list. I need to check whether it is missing the same entries. I should also confirm that Word4 through Word6 already exist in the SkillTarget enum. A test should check that a 4-, 5- or 6-letter word gets the matching attack/defense bonus and that a word of a different length does not.